The UI tests build their own fake tool and article rows, such as a placeholder ToolInfo for tool 1200052 in the cheat-console test. So they never check that the code works with the data the game actually ships. The tests should instead load the real binary tables, the way the game does at startup, and use tool and article ids that exist in those tables. That way a broken table or a renamed id makes a test fail.

CheatConsoleRunsTypedCodesAndEchoesThem currently writes a ToolInfo straight into controller.toolManager.toolInfoDict for id 1200052, with a dummy titleId and quickUsedImageName. It then types "get tool 1200052" and expects that id in userInfo.toolIdList. This passes whether or not 1200052 exists in the shipped data, so it proves nothing about real content. The other suites insert fake articles the same way, and the shared PageTest fixture is moving to load BinaryDataManager.Instance.InitData() and run the manager Init calls. This test class does not go through that fixture, so I call InitData() and controller.toolManager.Init() here myself, next to the plotBranchMan.Init() it already does.

With real tables loaded I need an id that really exists, and I pick 1200085. I probably should confirm it is in the tool table and that the cheat's get-tool path accepts it. Both the typed code and the expected tuple have to change together. The rest should stay as it is: "get tool 99" still has to be rejected and echoed in the failure colour, and the echoed lines and colour pattern must still match the codes. The test should pin down that the single collected tool is the real id, along with the time scale of 3 and the confess branch.